Arena battles (the arena league) end on the wrong result screen. The arena should have its own victory and defeat screens, like the boss and infinite modes. These screens show the honor earned or lost, the arena badges, the continuous victories and the opponent's name, and their ok button returns to the lobby. Without them, players never see arena rewards or standings after a fight.

ResultScreen picks the result prefab from the battle's type (EU.B()). It handles the special modes, for example dungeon_boss, which gets bossVictoryResult or bossDefeatResult. When nothing matches, or the matching field is null, it falls back to the stage's screen. arena_league has no branch, so an arena battle always lands on that fallback. I am adding two inspector fields, arenaVictoryResult and arenaDefeatResult, plus one more else-if on EU.BattleType.arena_league that picks between them by won. This follows the same pattern as the other modes. Because the existing null check stays, a scene where the fields are left unassigned still shows the stage screen. I am also updating the comment to say stage (league).

The scene or prefab still needs the Result_Victory_Arena and Result_Defeat_Arena objects wired into these fields, and their controllers still need a look. Tests should cover both paths. A won arena fight should show Result_Victory_Arena(Clone) with honor, badges and continuous victories, and its ok should lead back to the world map. A lost fight should show Result_Defeat_Arena(Clone) with negative honor and the buttons appearing late.